Two faults show up in this data-server class. After inserting a row, the new id read back from the database breaks as soon as it goes past the 32-bit integer range, even though the id is stored in a long. Separately, several update methods leave their database connection open when the lookup finds no matching rows, so connections build up over time.

The insert path builds an SQL string, runs it through SqlHelper.ExecuteScalar, and assigns the result to a long named strId. It converts that result with Convert.ToInt32 first. Any identity value above Int32's range therefore throws an overflow before it ever reaches the long. The long variable shows the intent was a 64-bit id, so switching to Convert.ToInt64 is the natural fix. It also handles small ids returned as smaller integer or decimal types. I'm not changing the declared type.

The three "softproject" update methods open SqlConn, then call FillSchema and Fill on the adapter. When the table comes back empty they return 0 right away and skip the close that presumably runs later on the normal path. I'll wrap each early return in a block that closes SqlConn first. A using block or try/finally would be more thorough, but it would restructure each method, and I'm keeping the change narrow to match the existing style. Exceptions thrown between open and close probably still leak, and that path needs a separate look.

Tests should insert with an identity seeded above 2,147,483,647 and confirm the id comes back intact. They should also call each update with a key that matches no rows, and confirm it returns 0 and leaves the connection closed.